The test for the "delete all" link on the phone-number page answers the Yes confirmation box with its own inline Application.Idle handler. Centrale2DeviceTests already has a helper that does the same job. The test should use that shared behaviour so the logic lives in one place and cannot drift apart.

Right now this test builds an EventHandler inline. On each Application.Idle it searches every open form, using Centrale2Tests.Tutti, for a Button whose text without the "&" is "Yes". Once it finds one, it unsubscribes itself and clicks the button. After eliminaTutti is invoked, the test also unsubscribes explicitly, in case the box never appeared. Centrale2DeviceTests already has a RispondiSi that "Answers Yes to the next question box" and sets up the same kind of self-removing Idle handler. The only reason I can't call it is that it is private, so I'll make it internal and call Centrale2DeviceTests.RispondiSi() before invoking eliminaTutti.

One behaviour changes. The test no longer removes the handler after the invoke. If no question box appears, the handler probably stays subscribed and could answer a later dialog. I still need to check how RispondiSi matches the button, and whether it cleans up after itself, before relying on it. The existing assertions should still hold: bit 2 of numtel_on.num is cleared and cell 5 of the first row is empty.